After loading config tables, recipes of the make, newbie-work and revenge kinds never get a link to the card they describe. `Id_Ref` stays null even when the card table holds a card with the recipe's `Id`. Code that reads the card through a recipe, such as translating its text, gets nothing. Resolving these recipes should fill `Id_Ref` with the matching card from the card table.

In `MakeRecipe`, `NewbieWorkRecipe` and `RevengeRecipe`, `Resolve` only calls `Resolve` on `Id_Ref` if it is already non-null. Nothing in that method assigns it, so the card reference is probably never set. The fix is to look `Id` up in the `card.TbCardInfo` table during `Resolve`, using `GetOrDefault`, and assign the result to `Id_Ref`. Guarding the existing null check would not help, because the reference has to be created, not just walked. `GetOrDefault` leaves `Id_Ref` null when no card has that id, instead of throwing. `TranslateText` in `MakeRecipe` already tolerates a null ref. The two Il2Cpp-flavoured classes need the same lookup via `Cast<cfg.card.TbCardInfo>()`, and `RecipeInfo` resolution stays as it is.

The test should build one card with id 6 and deserialize each recipe type with id 6. That uses 14 text fields, a zero byte and a zero int per record, read from a single buffer. It then resolves all three against a dictionary holding a card table, and checks that each `Id_Ref` is that exact card instance.